The test for jobs 18 and 21 covers only one fall. It checks that an immortal runner who drops into a hole survives and that the fall-damage neutralizer shows. It never checks that the neutralizer goes away afterwards, or that a second fall during the same immortality is handled the same way. A neutralizer that stays on screen, or that works only once, would pass unnoticed. The test should cover two holes in a row under one immortality request. At each fall the runner must survive, the neutralizer must appear, and it must then disappear within a bounded time.

Today the test sends one immortality request of 30f. It waits up to 600 frames for a hole ahead of and below the runner and walks the Pilot to it. After two frames it asserts that the player has no hasKilled and that some FallDamageNeutralizer is active in the hierarchy. That proves the effect turns on once. It says nothing about it turning off, and nothing about whether the next fall in the same immortal run triggers it again. Those are exactly the places where a show/hide effect tends to break: left active forever, or not reset so the second fall shows nothing.

I'll wrap the hole search, the walk and the checks in a loop that runs twice. The hole lookup has to live inside the loop. The player's tileCoords change after the first fall, and the filter "x greater, y greater than player y plus one" then picks a fresh hole further on, with the same 600-frame waits. After the two-frame wait and the survival check, I assert the neutralizer is shown. Then I run until it is no longer shown, within 240 frames. Because the active-neutralizer check is now needed twice per iteration, I'll pull it into a small static helper returning a bool. That replaces the Assert.Contains form.

One edge case: the 30f immortality has to last across both walks. I assume the engine unit is seconds, and that should be enough, but if the second fall kills the runner, that is the first thing to check. The hide check also matters for the second iteration. If the effect never hid, the second "shown" assertion would pass trivially, so the hide assertion is what makes that second pass meaningful. The test comment should be updated to say the effect shows, then hides, and so again at a second fall.